The internal email data layer has several related faults. New installs create the action column as NOT NULL with no default, so inserts that leave it out fail. Loading a single email by id uses an ambiguous column, because both joined tables have an id. Notes are sent as non-Unicode text limited to 2500, so longer or non-Latin memos get truncated or mangled. Listing emails for an info record leaves out the action value. When the upgrade fails, the error path can throw while rolling back. I want email create, read, update and list to work reliably.

The table-creation SQL defines [action] as nvarchar(80), NOT NULL, and gives it no default. Any insert path that doesn't supply action, including older code or manual inserts, violates the constraint. Existing rows written before the column existed also need a value. Adding DEFAULT('') keeps the column non-null but lets omitted values fall back to an empty string, which matches how the code treats "no action". This only changes fresh table creation. Existing databases that went through the upgrade path probably need their own column definition checked, and I still need to look at what the upgrade adds.

The single-record loader selects from [internalEmail] left-joined to [document] and filters WHERE id = @id. Both tables have an id column, so SQL Server rejects the query as ambiguous and the lookup never works. Qualifying it as [internalemail].[id] is the obvious fix. I'm not aliasing the whole query, because the select list already uses the table name.

The insert and update commands add @notes as SqlDbType.Text with size 2500. Text is non-Unicode, so characters outside the code page are lost. The explicit size also caps what gets sent, so longer memos get cut. I'll switch both to SqlDbType.NText with no size, so the full string is passed as Unicode. I should confirm the notes column is NText or nvarchar(max) in the schema; if it were plain text, SQL Server would convert implicitly, but the column type should match. I'm keeping both call sites identical so insert and update behave the same.

FindAllForInfoId builds an explicit column list and omits im.[action]. The reader that maps rows into email objects probably expects action, or at least the list view wants it for the forwarded and shared indicators. So I'll add im.[action] to the projection. I need to check that the row-mapping code reads action by name and won't break when the column is present. The other finders probably select *, so they already get it.

In the catch block of the upgrade routine, trans.Rollback() runs unconditionally. If the failure came from something that already closed the connection or zombied the transaction, Rollback throws InvalidOperationException. That new exception hides the original error, skips the logging, and means the method never returns false. Checking trans.Connection != null first, which is null once the transaction is no longer usable, avoids the secondary throw. I'm not wrapping Rollback in its own try/catch because the guard covers the known case and keeps the flow readable. A nested try could still be worth adding if other rollback failures show up.

For tests:
- Fetching one email by id returns the right row, with documentdeleted populated, and doesn't throw.
- Saving and reloading a memo longer than 2500 characters that contains non-Latin characters round-trips exactly, for both insert and update.
- FindAllForInfoId returns the action value.
- On a freshly created table, an insert that omits action stores an empty string.
- Ideally, forcing an exception in the upgrade after the transaction is dead makes the routine log the error and return false instead of throwing.